The pencil pen keeps getting thinner. Every time its pen bitmaps are built, the stored pen size shrinks to 80%, so a size of 20 becomes 16 and then 12. Repeated builds should always give the same 80% tip and leave the user's chosen size as it was.

Right now PencilType.CreatePenBitmapList writes PenSize = (int)(PenSize * 0.8) back into the property and then builds the Bitmap from PenSize. Each call therefore compounds the shrink. The same assignment also changes the value the rest of the program reads as the pen size, so it is a side effect, not just a drawing detail. The fix is to compute the scaled tip into a local, pencilSize, and size the bitmap from that. PenSize stays untouched. The circle drawing already derives its radius from penBitmap.Width, so nothing else in the loop needs to change. I keep the 0.8 factor rather than moving the scaling elsewhere, because the tip being smaller than the nominal size is intended.

One edge case remains. A PenSize of 1 truncates to 0, and new Bitmap throws on a zero width. Before, that could happen after repeated calls even from a larger starting size. Now only a PenSize of 1 or less reaches it, so the comment should say that instead. A test should call CreatePenBitmapList twice on a pencil with PenSize 20 and check that PenSize is still 20 and that both bitmaps are 16 pixels wide.